When the stake exceeds the remaining credits and unlimited credits are off, CheckStakeValue resets the stake index to 0 but sets the stake to 0. The two now disagree, and a player is left with a zero stake. The stake should fall back to the real first stake value instead.

Right now CheckStakeValue sets creditsAtZeroFlag whenever instance.stake is greater than instance.credits. In unlimited mode it refills credits to initialCredits. Otherwise it sets currentStakeValueIndex to 0 and hard-codes stake to 0. The comment describes this as "index 0 with a value of 0". That makes the stake out of step with the index: anything that reads stakeValues[currentStakeValueIndex] sees one value, while stake holds another. A stake of 0 is probably not a real option in stakeValues, so a later spin could run with no stake at all.

The fix is to take the stake from stakeValues[0], so the index and the value always match. I'll update the comment to call it the fallback at index 0. I could clamp the stake to credits instead, but that would invent a stake that isn't in the table. The flag handling and the unlimited branch stay as they are. Two things still need a look: that stakeValues is always populated when this runs, and whether stakeValues[0] can itself exceed the credits. A test should drain credits below the stake in limited mode, then assert that the stake equals stakeValues[0], the index is 0, and creditsAtZero is true.